ReinforcementQueueList keys its dictionary with bare numbers 1–4 to mean infantry, supporter, skirmisher and cavalry. Nothing ties those numbers to the army types, so a reader can't check them and a slip would fetch the wrong unit. The keys should name the army type they stand for.

Right now the constructor adds array[0..3] under keys 1, 2, 3 and 4. The infantry, supporter, skirmisher and cavalry getters read dic[1] through dic[4]. The array is built from ArmyType values; array[3] is Cavalry, and the other slots are probably Infantry, Supporter and Skirmisher in that order. The literals only work if ArmyType's underlying ints happen to be 1 to 4 in that order, and that assumption is nowhere in the code. I plan to use (int)ArmyType.X for both the Add calls and the getters. That keeps the int-keyed dictionary, so any outside code that indexes it by integer keeps working. I'm casting instead of changing the key type to ArmyType because that would touch callers.

Casualties should get the same treatment. Its order differs (infantry, skirmisher, supporter, cavalry), which makes mixing up literals easy there. The spend-diamond adapters' getIcon should use ResourceType in the same way. I still need to confirm ArmyType's values really are 1–4. If they aren't, this is a behavior change, not a pure rename. A test should check that each getter returns the reinforcement built with the matching ArmyType.